When an admin saves the survey approval email template and then opens the templates modal again, we need confidence that the saved body comes back in the editor. Today only the subject saved to the approval slot is checked. The round trip of the body is untested, so a regression could slip through.

The existing test opens SurveyApprovalTemplatesModal, changes only the subject input to "Survey approved", and saves. It waits for "Subject" to disappear, then queries GetSurveyApprovalTemplates through the client. It checks that the approval template has that subject and that the non-approval template's subject is still null. Nothing covers the body textarea, and nothing checks that reopening the modal brings back what was stored. A bug in how the modal loads saved data would pass this test unnoticed.

I'll extend the test and rename it to say the email is shown again. Before saving, it fills the textarea with "<p>Well done</p>". After the modal closes, it opens the modal a second time and asserts that the textarea's value attribute equals that HTML. The modal probably loads the template asynchronously, so I'll use WaitForAssertionAsync with a ten-second timeout rather than one immediate Find. The API assertions on the subject stay, so a separate test isn't needed.